In SelectionController, the minimap code stores its rendered image in a field called portraitImage. It signals completion through renderSignal and counts render failures in gridWidth. None of these names say what the fields hold, so the loading handshake and the failure path are hard to follow and easy to break. Each field should be named for its real purpose, with behaviour unchanged.

RefreshMinimap disposes the old image and renders a new one into portraitImage. If rendering returns null, it queues itself again on the next start frame. Otherwise it sets renderSignal. The loading thread blocks on renderSignal.WaitOne() until that happens, and later passes the image to miniMap.SetLevel. In RenderMinimapImage's catch block, a failure increments gridWidth. gridWidth sits next to occupiedCells and gridHeight, so it reads like a grid dimension, yet here it only counts failed renders. Someone could easily use it as a width and get garbage.

I'll rename the three fields to minimapImage, minimapRendered and minimapRenderFailures. They are private, so every use should be inside this partial class: the field declarations, the WaitOne in the loader, the SetLevel call, and the code here. I still need to search the other partial files for any remaining uses, especially of gridWidth, before I assume nothing else reads it. A test should confirm that loading still completes, including when the first render returns null and retries, and that the minimap still receives the rendered image.